When a tariff window configuration is re-imported from a file, the rows are not going back into the four tariff-window tables they were exported from. The import sorts rows by their Typ value (4 to 7), but that is not what the export records as the row's origin. So windows can land in the wrong table, or get dropped. Re-importing an exported configuration should put every row back into the same table it came from.

Right now the import clears all DT_OknaTarifu tables. It then selects rows from DR_Tarify_Data.Table with the filters "Typ=4" through "Typ=7" and imports each set into tables 0 to 3 in that order. Any row with another Typ is silently discarded. My understanding is that the export writes the index of the source table (0 to 3) into each row's Cislo column, so Cislo is what tells me where a row belongs. Typ does not reliably carry that, which is why the round trip loses or misplaces rows. I still need to check the export side to confirm it really fills Cislo that way.

I'll keep the four select-and-import blocks as they are and only change the filter to use the Cislo column with values 0, 1, 2 and 3. I'll build the column name from CommonResources.sCislo and wrap it in brackets, so the expression still works if the name contains spaces or special characters. Rows whose Cislo falls outside 0 to 3 are still dropped, and the comment should say so. A test should export data spread across all four tables and import it again. It should check that each table gets back exactly its own rows, and that a row with an out-of-range Cislo ends up in none of them.